The missing-file flag constants (the mask with bits 22 and 23, plus the error and yes/no prompt values) are copied into several document interfaces, and the missing-section and missing-parameter constants are copied too. The copies can drift apart even though callers pass one flag word to every kind of file. The base interfaces of the register and section types have vague "Base" names. I want each flag value kept in one place and these base types named for the collections they represent.

Today EXOLRegister declares its own FileNotExistsMask (0x00C00000), ErrorFileNotExists (0), PromptYesNoFileNotExists (0x00400000), and ErrorSectionNotExists and ErrorParameterNotExists, which share 0x08000000. Profile, BPac and VPac repeat the file-missing constants, Profile repeats the section and parameter constants too, and VPac's comment asks readers to keep the copies equal by hand. I take the duplicates off EXOLRegister. Its base becomes a section-list interface, and EXOLRegSection's base becomes a file-list interface, so each name says what it enumerates. I make the same move on the sibling profile, BPac and VarList types. It is better than leaving one "master" copy on one document interface, because that would tie the other file kinds to the register type.

Every caller that reads EXOLRegister.FileNotExistsMask or the other constants through the interface has to be moved to wherever the shared definitions end up, and I still need to search for those uses. A test should check that the values stay the same, including the fact that ErrorFileNotExists is zero under the mask. That means testing with (flags & FileNotExistsMask) == value, and 0x00800000 must not count as the prompt. It should also check that the section and parameter error constants still share one bit.